A guest who logs in from the qualification screen and races the qualifier should find himself in the results. He should be shown at his place on the first ranking page, with his nickname and time. On his next login, the rank info for that competition should give back the same place and time. The race-finished screen and the stored ranks must agree with the server.

The Qualifier() helper sets up a ghost server with player Anna and one WorldCup calendar track on Kitzbuehel, open from half a day ago for one day. It currently passes 1, 1, 0 for the numeric arguments. I am changing the middle value to 0 so it reads 1, 0, 0, the same values the achievements setup now uses for its qualifier run. What that argument means is unclear from the call alone, so I still need to check it in AddCalendarTrack. It probably changes how the qualifier counts the run or ranks it, and the other tests that use this helper need a look to confirm they still hold. The supporting server and client changes sit in other files.

The test should pin down both sides of the round trip. First, the guest replays race-qualification-guest.txt and reaches StateGameRaceFinished. The first ranking row, at y:135, should show place "1", "Anna" and "0:06.165", which checks that the guest run is attributed to his account and not left anonymous. Second, a short replay stands in for the next login that fetches rank info. In GameDataManager.CompetitionRanks[1] I expect Score to be 1, meaning his place, and Level to be 6165, meaning his time in milliseconds, so the stored value matches the displayed one. The key 1 presumably matches the competition id given to the calendar track.